The vacation tests carry their own private helper for running raw SQL against the test database. Other test classes probably carry near-identical copies. Each copy builds a new connection and calls Dapper directly. Setup code then becomes a long run of one-statement calls that is hard to scan, and any fix to how test SQL runs has to be repeated in every class. The vacation tests should use the shared test helper for running setup SQL, and should pass related statements together. The seeded data and the test behaviour must stay exactly as they are today.

Today FeriasTests has a private Shared Sub Executa that takes one SQL string and runs it through Dapper.SqlMapper.Execute on a fresh (New Connection).banco. Prepara uses it in a For Each loop to clear nine tables for CODEMP = 45. It then inserts the company, the 1/3 FERIAS event, the employee, the name record and the open acquisition period. A few tests call Executa directly for extra setup. In FeriasColetivasGeramPeriodoELancam that means five calls in a row.

None of this is wrong, but the helper is local plumbing that probably exists in other test classes as well. I want these tests to rely on a shared Executar that accepts a ParamArray of SQL strings. Then FeriasTests holds no database plumbing of its own, and a group of related statements reads as one setup step. Before I delete Executa I still need to check that the shared helper is in scope here, whether it lives in a module or a base class, and that it runs against the same (New Connection).banco target. If it does not exist yet, I add it in a place every test class can reach.

The codebase suggests two other routes, and I reject both. I could keep Executa and just loop inside it. That keeps the duplication. I could also join the statements into one string separated by semicolons. That depends on how the provider handles batches, and a failure would point at the whole batch rather than at one statement. A ParamArray that runs each string in order keeps the per-statement behaviour and only removes the noise.

Order is the main thing to preserve. In Prepara the deletes must all run before the inserts. In the collective-vacation test the UPDATE AFPAI07 SET CGFUNCAO = 3 has to run after the second AFPAI07 insert, so that both employees get function 3. The shared helper must therefore run the strings strictly in the order given, and I keep them in that order. For the deletes I build the array with Select over the table names and ToArray, then pass that String() straight to the ParamArray parameter. VB accepts that without unpacking. This relies on System.Linq being imported, which VB projects usually do by default, but I should confirm it.

Connection handling is the other detail. The old helper opened a new connection for every statement. If the shared helper reuses one connection per call, that works for these plain DELETE, INSERT and UPDATE statements and is probably a little faster, but it should not wrap them in a transaction that changes what the form under test sees. The single-statement calls I leave as single calls: the company insert interpolates the automatica flag, and IncluiPeriodoAquisitivo deletes ControleFerias on its own after Prepara.

For verification, the existing tests are the specification. Prepara(1) and Prepara with automatic vacations off must leave the same rows as before. IncluiPeriodoAquisitivo should still start with no acquisition period, and FeriasColetivasGeramPeriodoELancam should still see two employees with CGFUNCAO 3, the AUXILIAR function and the FALTA event. If those tests pass unchanged, and the launches they read back through Lancamentos match, the refactor has kept behaviour intact.